The Assetto Corsa telemetry code is hard to read where it sets the traction control and ABS levels and where it parses the previous lap time. The levels go through a nullable integer and a string round trip before becoming floats. The three lap-time branches use throwaway names like atimeSpan, bdouble and ctimeSpan. Other game integrations are moving to names such as lastLap. I want this code to read the same way and to set the levels plainly, with the reported TC level, ABS level and previous lap time staying exactly as they are today.

Today the TC and ABS blocks each pick the lookup-table entry whose value is closest to the shared model's setting, using OrderBy on the absolute difference and then First. They add one to the entry's key and store the result in an `int?` called level. They then assign `float.Parse(level.ToString())` to `pluginDateModel.TCLevel` or `ABSLevel`. The nullable wrapper does nothing, because `keyValuePair.Key + 1` can never be null. The string round trip turns an integer into text and back into a float, when the compiler already converts int to float implicitly. An integer's text holds no decimal separator, so the parse gives the same number. Assigning `keyValuePair.Key + 1` directly keeps the value identical and drops both the extra local and the parse.

I am choosing direct assignment over keeping the local with a better name. The local adds nothing once the nullable and the parse are gone, and a single line states the intent: the nearest entry's key plus one. The tie-breaking comment above still holds, because the OrderBy and First call stays untouched.

The lap-time section has three else-if branches, chosen by whether the minutes part of `e.Graphics.LastTime` has one, two or three digits. Each branch parses with a matching "m", "mm" or "mmm" pattern, takes TotalMilliseconds and stores it in `LapTimePreviousSelf`. The logic is fine; the names are the problem. Each branch declares its own TimeSpan and double inside its own block, so all three can share the names `lastLap` and `lastLapMilliseconds` without clashing. That matches the `lastLap` and `currentLap` naming used in the rF2 and AS2 code. I leave the patterns, the comment about the null provider and the surrounding try/catch exactly as they are, so the parsing and error handling stay the same.

The level properties must accept an int implicitly. They already take the float from `float.Parse`, so they are probably typed float. An implicit int-to-float conversion is exact for small level numbers like these, and the else branches that reach this code are unchanged. Nothing outside these blocks refers to the renamed locals, because they are block-scoped, so no other code has to change.

A test should feed a known lookup table and a TC or ABS setting, then check that the level equals the nearest entry's key plus one, including a tie, where the first enumerated entry must win. For lap times, it should pass strings with one-, two- and three-digit minutes, for example "1:05:007", and check the resulting milliseconds. Those values should match what the code produces today.